On Mono, pressing Delete in the trigger grid removes the selected row without raising UserDeletedRow. The editor's own deletion handling never runs, so the underlying data and the grid drift apart. Delete should go through the same path as any user deletion.

Today the grid has AllowUserToAddRows off and is ReadOnly, but it still lets the user delete rows. The code tracks deletions through dataGridView1_UserDeletingRow, which records deletedRowIndex, and dataGridView1_UserDeletedRow. Under Mono, the Delete key removes the row but does not raise UserDeletedRow. The grid row disappears, yet the handler that should act on the deletion never runs. My plan is to set AllowUserToDeleteRows to false in the designer so the grid no longer deletes rows itself. Then I handle KeyDown: on Keys.Delete with a non-null CurrentRow, I remove that row and call dataGridView1_UserDeletedRow with a DataGridViewRowEventArgs built from it. This keeps all the deletion logic in one place and avoids copying it.

One thing needs a look. UserDeletingRow no longer fires on this path, so deletedRowIndex is not set. I have to confirm that dataGridView1_UserDeletedRow does not depend on it, or set it before the call. An empty grid is already covered, because a null CurrentRow is skipped. A test should press Delete with a row selected and check that the row is gone and the backing data matches the grid. It should also press Delete with no rows and check that nothing happens.